When a run file saved by an earlier version of the app is imported, stamping the import receipt into the copied file fails because that older file has no receipt table yet. Importing files from earlier versions should work and record a receipt like current files do.

RunFilePortability opens a DaqDbContext over the temporary copy of the imported file, using SQLite with pooling off. It then removes any existing ImportReceipts and adds the new receipt. That assumes the copy already has this version's schema. A file written before the receipt table existed lacks it, so the query or insert fails and the import breaks. The fix is to run MigrateAsync on the copy right after opening the context, before touching ImportReceipts. Because the migration runs on the temporary copy, the user's source file stays as it was. For a copy already at the current schema, the migration should probably do nothing.

I'm migrating here rather than checking whether the table exists and creating it by hand. Applying the migrations brings every other table up to date as well, and it keeps the schema in one place. One open question is a file from a newer version with migrations this build doesn't know about. That still needs a look, but it is out of scope. A test should import a file built at an older migration, one without the receipt table, and check that exactly one receipt is present afterward. It should also re-import a current file and confirm the earlier receipt is replaced.